A 销售出库 (sales delivery) that saves correctly, with type 销售出库 and its lines, should then be found by the sales delivery list (050201) when searched with the list's default statuses ticked. The list should show every sales delivery the screen saves.

The existing test saves a sales delivery and checks that the stored row reads 销售出库 with a 12-unit line. It never opens the list, so it cannot catch a mismatch between the type the save writes and the type the list searches by. In Constant.DeliveryType, Sales is 4 while SAL_REQUEST is 3, and PURCHASERETURN is 1. The new-document query also sets the literal 1 rather than Sales. That probably leaves the search looking for a type that sales deliveries never carry. I am aligning Sales with SAL_REQUEST (3) and PURCHASERETURN with 0, and pointing the literal at the constant, rather than adding another special case in the form.

The test should open FrmSalesDelivery, call btnSearch_Click with the default filters, read the table bound to dgvSaleDelivery, and assert that it holds exactly the saved DeliveryNo. Other places that compare against Sales or PURCHASERETURN still need a look.